Under Mono, a Ctrl shortcut pressed while the summary pane has focus runs twice. The summary's own key handler runs it, and then the window's key preview runs it again, so a panel toggle such as Ctrl+H undoes itself. Each shortcut should run exactly once, wherever focus is.

The main window's key handler has a fallback for Mono. Drop-down menu items built in the designer get no owner item there, so the handler walks `CmdMenu.Items` and fires any enabled item whose `ShortcutKeys` match `e.KeyData`. `Summary_Content_PreviewKeyDown` also runs those shortcuts when the summary is focused. With key preview on, the same Ctrl key reaches both handlers, and the command fires twice. I'd rather keep the summary's handler, since the summary probably needs to see its own keys first. So the window's fallback should step aside when `e.Control` is set and `Summary_Content.Focused` is true. Escape and other non-Ctrl handling in that handler stay as they are. I'll also extend the comment to say where those keys go instead.

The existing panel test presses Ctrl+G, and the panel command leaves the focus on `Summary_Content`. The test should first assert that focus, so it really exercises the summary path. Then it sends Ctrl+H to the summary before the window's own Ctrl+H. The final `PanelVisibility` check of `Panel1` then shows whether the summary press ran once: a second run would leave a different state.